The user profile still carries a flag saying whether the account is a prize-delivery account, copied from the server data. That feature is being dropped, so the flag is dead state that can mislead callers. The profile should stop exposing it while keeping the other consent fields.

Right now the entity's constructor copies `info.isAccountConsegnaPremi` into the public `IsAccountConsegnaPremi` property, next to the marketing and profiling consent fields. The prize-delivery flow is going away. Alongside it, `GenericListFragment` loses its per-row click wiring and its `DataResponse` override. Once that happens, nothing has a reason to branch on this flag. I could keep the property and just stop setting it, but then it would always read false. That looks like real data and hides the fact that the feature is gone. Deleting both the property and its assignment makes any remaining reader fail to compile, which is the check I want.

Before I remove it, I need to search the whole project for readers of `IsAccountConsegnaPremi`. I also need to decide whether `isAccountConsegnaPremi` on the info type should go too, or whether the server still sends it and it can simply be ignored. A test should confirm that `ConsensoProfilazione`, `IsConsensoMarketingDaRinnovare` and `IsConsensoProfilazioneDaRinnovare` are still mapped from the info exactly as before.